Several methods in the game manager and the player circle build a value in a throwaway local variable and then return it on the next line. In ChangePlayer, a local is also set to the current turn and then overwritten at once. This makes the code harder to read. Simplify these spots without changing any behaviour.

In ChangePlayer, tempPlayerTurn is first set to playerTurn and then straight away replaced by a random index from UnityEngine.Random.Range(0, GetPlayersCount()). The first value is never read, so it is dead and misleading. I can declare the local with the random value directly. GetAlphabet and GetTask load a TextAsset from Resources and split it on '\n' into a List<string>, and both keep that list in a temp only to return it. The player circle method does the same with a new Player built from the colour and the RectTransform. In all of these I will just return the expression.

None of this changes what the code does. The random draw, the while loop that skips entries already marked 1 in playersTurned, and the resource paths all stay as they are. I am leaving everything else alone here, including the null cast on Resources.Load and any '\r' left in the split strings. A test only needs to confirm that the alphabet and task lists match the file contents as before, and that ChangePlayer still picks a player who has not had a turn yet.